The ProjectionTriangle annotation draws its DX and DY lines correctly only when a point is assigned through one of its CLR property setters. If PointDXStart, PointDXEnd, PointDYStart or PointDYEnd changes by any other route, such as a data binding, a style or animation, or a direct SetValue call, the lines keep their old positions even though the property holds the new value. The triangle should follow its point properties whatever sets them. Bound annotations are a normal use, so today a bound triangle never tracks its data.

Today each of the four point dependency properties is registered with FrameworkPropertyMetadata that has only a default of (0, 0) and AffectsRender. The geometry is refreshed only inside the CLR wrappers: each setter calls SetValue and then UpdateGeometry, which copies the four property values into lineDX and lineDY. The comments in the setter and in UpdateGeometry say outright that a binding or a SetValue that skips the wrapper leaves the lines where they were. WPF bindings and animations write through the dependency property system and never call the wrapper, so that is the cause. AffectsRender does not help either, because it only invalidates rendering and does not copy values into the LineGeometry objects.

I want to add a static property changed callback, OnPointChanged, to the metadata of all four properties. It casts the DependencyObject to ProjectionTriangle and calls UpdateGeometry. Putting the logic in the wrappers cannot work, because bindings bypass them, and one shared callback keeps the four properties the same. I could also drop the UpdateGeometry call from the setters, since the callback now covers that path. I leave it in for now, which means a setter probably refreshes the geometry twice when the value actually changes. That costs little, because UpdateGeometry only assigns four points. The callback runs only when the value really changes, so setting a property to its current value does not fire it, which is correct.

Some edge cases. The callback can run before the constructor finishes only if a value is set that early, and none is, so lineDX and lineDY already exist when it fires. The constructor still never calls UpdateGeometry, so the lines start at (0, 0). That matches the default property values, and the comment there only needs "through its wrapper" removed. The comments in the setter and in UpdateGeometry should now say that the property changed callback keeps the lines in step. Whether anything else in the project relied on the old behaviour still needs a look, but probably nothing did.

A test should create a ProjectionTriangle, change each of the four properties with SetValue on its DependencyProperty, and check that the matching StartPoint or EndPoint on lineDX or lineDY takes the new value. It should do the same through a binding to a source object whose value then changes. A setter-based case should stay in the test to show that the wrapper path still works.